The acquisition view model no longer builds against the updated shared libraries. Several enum members it relies on have been renamed or reorganised: the experiment-type member for a full acquisition run, the image-initialisation flag for copying metadata, and the recorded-action category used for the snap recording. A recent-file type reference has also probably become ambiguous. The view model has to compile again and keep exactly the same runtime behaviour for full acquisitions, preview scans, snaps and continuous runs, so that recorded scripts, recent files and camera exposure handling work as before.

The view model branches on `this.experimentType` in many places. A full run currently tests for `ExperimentType.Acquisition`, either with `==` or inside `is` patterns. These checks control several things: re-hooking camera events when pause state changes and unhooking them in cleanup, disabling the acquisition settings area during the run, collecting on-the-fly experiment info and FPS, picking the segmented block index, closing documents, adding recent files and showing documents in open containers. In the experiment-type enum the full run is now called `Standard`. The sibling view models switch from their older member name to `Standard` too, so the new name is the one to use throughout.

The fix is a straight rename at every site, with each condition left as it is. `Standard` takes the place of the old member and nothing else moves: snaps, `PreviewScan` and `Continuous` keep their checks, and the `isTilesSnap`, `IsPanoramaRunning`, `isPhysiologySnap` and `TimelineEditorSnapping` guards are unchanged. I could map the old name to something else or add a compatibility shim, but that would hide the rename and leave two names for one concept. Renaming matches what the other view models do.

The other breaks are of the same kind. `ImageInitializeModes.MetaData` is now spelled `Metadata`. Both the tiles and physiology snap hand-offs combine it with `Pixels` before closing the snap document, and they keep doing so. The "StartSnap" recording uses `RecordedActionType.Experiment`, which becomes `RecordedActionType.ExperimentExecution`. That agrees with the "ContinueExperiment" recording elsewhere, which also moves to `ExperimentExecution`. The recorded parameters, `SnapDocument` and `SnapDocumentName`, stay the same. `RecentFile` now probably resolves to more than one type because of the imported namespaces. A using alias to `Zenlelio.Micro.App.RecentFile` settles it without touching call sites. I still need to check that this is the type the recent-file code expects.

While I am in the snap-restore block, I also drop the `this.` qualifier on `AreAutomaticAfterSettingsAllowed`, `postponedAfterSettings` and the `GetMergedHardwareSettingRequest` call. This is cosmetic only. The condition still requires a Snap with live running, automatic after-settings disallowed, and postponed after-settings that are non-null with at least one parameter collection. The request still merges `hardwareExperiment`, `liveTrackSetup` and the live channel setup with "Before".

The edge cases are the mixed conditions. The FPS check combines an `is ... or ... or` pattern with `||` and an `is Snap && !isTilesSnap`, and I keep that grouping unchanged. The document-close condition keeps its nested parentheses, so `Standard` still always closes and a Snap closes only without a preview handler. The document-display condition still requires `IsPanoramaRunning == false` for `Standard`. The pause hook and the cleanup unhook both have to move to `Standard` together. If only one moved, camera exposure would stay disabled after a run.

Tests should cover the following. The project compiles. A `Standard` run disables the settings area, hooks camera events on pause and restores them in cleanup, and adds its documents to the recent files. Preview scans collect experiment info. Snaps recorded while the recorder is active produce a "StartSnap" action of the new category with both parameters. Tiles and physiology snaps copy pixels and metadata into the target document. Other files in the project probably refer to the old enum members as well, and they need the same sweep.